The shop test checks that buying the bigger towel shelf spends the coins, updates the coin label, swaps the sprite and records the purchase. It never checks the "bought" visual effect on the Towels shop button. The test should confirm that this effect appears right after a purchase and goes away on its own after a short time. That way a regression in this feedback gets caught.

Today the test opens the Towels popup, clicks Buy, waits a second, and then asserts on Coins, the "Shop/Coins" text, the sprite of "Products/Towels" and the "Location1_Purchases" string. The button's own purchase feedback is left unchecked, so the effect could stop playing, or stay stuck on, and the test would still pass. The effect is probably a child object named "BoughtVFX" under the Towels shop button.

I grab that child through ShopButtonOf("Towels") before clicking Buy, and keep the reference so I don't look it up again later. After the existing one-second wait I assert it is active. Then I wait another second and assert it is inactive. I check activeSelf rather than activeInHierarchy because I care about the effect toggling itself, not its parents. The second check depends on the effect's lifetime being short enough for that extra wait. I still need to look at how long the effect stays up.